The test staging helpers are not enough for the new timeline and cinematic tests. The two blood-transition screens are pulled out of the hidden UI and put under an extra "Transitions" object, which is clumsy. Tests also need to move other hidden UI parts out the same way, and to fill a single screen part with its sub-parts the way the scene does. The staged character model should look like the real prefab: the weapon anchor tagged "weapon", and the mask and face meshes as children of the model.

Right now the UI staging code builds the UIManager under a hidden, inactive object and fills its fields two levels deep. Then it makes a fresh "Transitions" GameObject and moves both the no-text blood transition and the level intro screen under it, each deactivated first. This way they can turn on when a timeline clip shows them. The new timeline tests check `activeSelf` on exactly these two screens. Cinematic tests will probably need the same treatment for other parts. So I want one public helper that deactivates a part and moves it to the scene root, with no wrapper parent. A root-level inactive object works once activated, and the extra "Transitions" node does nothing for us. I'll also expose a public one-argument overload of the private recursive `Fill`. It fills a single component one level deep, so a test can give a screen such as a popup its own children without building the whole UI.

The character model matters for the cinematics. The kill scene finds its weapon anchor by the "weapon" tag, the same way the test kill scene tags its "Hand". So `WeaponParent` has to carry that tag. The mask and face objects are created loose in the scene today. The real prefab holds them under the model, so anything that walks the character's hierarchy or copies it would miss them. I'll parent both to the character.

Tests should pin down three things. After a blood-transition clip plays, both screens go from inactive to active. The cutscene intro and subtitle texts clear once their clips end. A staged character works as a kill-scene cast. I should check that the "weapon" tag is defined in the project's tag list, or setting it will throw.